The in-game Velrazo tutorial always shows the same hard-coded test category, not the category of the card the player actually picked. Its texts also appear as raw keys because nothing localizes them. The tutorial should reflect the selected card's category and show localized text.

Right now TutorialFeeder's OnEnable decorates with a serialized testCategoryData and logs a TODO warning. The scene builder in VelrazoScene feeds that field with categories[1] when it adds the feeder to the tutorial object. VelrazoTutorial's ReturnLocalizedText starts with an empty string and so always falls back to the key. I'm making the feeder read the category from GameplayManager.Instance.selectedGameCard.kCard.m_categoryData. I'm also making the tutorial look up text through the LocalizationManager's GetLocalizedValue with DlDataType.TEXT, which means importing Localization.Data.

Once the feeder no longer uses testCategoryData, the field should go. That means the scene setup must stop passing ("testCategoryData", categories[1]) to Host.Add<TutorialFeeder>, or the builder would be assigning a field that no longer exists. The other bindings stay as they are: velrazoCard, velrazoBackground and velrazoTutorial. One edge case is that selectedGameCard could be null if the tutorial is enabled before any card is chosen. That is probably worth a look. A test should check that enabling the tutorial decorates with the selected card's category, and that a missing localization still falls back to the key.